The employee calendar only offers a single list of events, and requesting time off from it always defaults the start date to today. Employees need a month view they can page through, up to one year ahead and no further. Picking a day should list that day's items by status, such as approved time off. Requesting time off should start on the month being viewed. List rows should read as one line with date, description and hours, under month-and-year group headers. Without this, planning time off for later months is awkward and easy to get wrong.

Today the calendar test taps Calendar and expects flat list rows such as "- Shift | 8 hrs", "- Payday | Payday" and "- Time Off | Paid Time Off | 8 hrs". Tapping a row opens NewTimeOffDetailsView, and RequestTimeOff opens NewRequestTimeOff with the from-date picker set to today. The event model exposes EventColor, TextColor and TextVisible, plus day-of-week and day-name helpers for the list row layout. Nothing lets the user switch to a month grid or move forward in time, so the request screen cannot start on the month the user is looking at.

I'm adding a Month mode with a NextMonthChevron and a PrevMonthChevron, keeping a List mode, and making Request Time Off default to the first day of the displayed month. The month header shows the upper-case month name over the year. The selected-day header shows the weekday over "MMM dd". Because the month text is now upper case, SelectEventListItem has to upper-case its month string too, or the lookup into GroupedEmpEventDetails that takes the first match finds nothing and throws. The group header in the list binds to the same Month and Year, so both sides have to agree. I'd rather collapse the row into a Title and a single DataText, joining the date in "ddd, MMM d", the description and the hours with " · " and skipping empty parts, than keep separate visibility flags. That replaces TextVisible and the day-name properties, so any bindings that use them probably still need a look.

Edge cases: the forward limit is one year. After twelve NextMonthChevron taps from today the header must show DateTime.Today.AddYears(1)'s month, and the next chevron must disappear while the previous one stays. The date picker value is formatted as en-US short date, so the test should pin that culture rather than rely on the machine's. Month boundaries matter because the request's start date is built from the year and month of DateTime.Today.AddMonths(1).

The test should drive the whole flow: Month, next month, Request Time Off and back, List, Month, then type a date on the 21st and tap Approved. It should check the month header, the selected-day header, the picker's default date, and the list's Shift, Payday and merged Time Off rows. It should also check an "Approved | Time Off" entry for that day, and that tapping it lands on NewTimeOffDetailsView. A second test pins the one-year cap by checking which chevron images are present. Shift and payday rows are asserted only by prefix, since their dates and details vary with the test data.